The converter has no way to turn a spreadsheet of articles into a King import file. "Artikelen" is missing from the file types we can pick, while Besteladviezen, Kostenplaatsen, OpenstaandePOSBonnen and others already work. We need it so customers can bring in their article master data: the base article fields, serial number and batch settings, EAN codes, sales and purchase units, purchase data, warehouse data, language descriptions, follow-up articles, free fields and webshop links. Users must be able to add extra repeat tabs for the sub-records, type their free fields as number, date or time, and mark webshop links for deletion.

MainForm decides everything per file type from one table, tabDefinities, keyed by the type name. Each entry is a list of strings. "Tab=ELEMENT" makes a tab page that is tied to a dataset element. The "ELEMENT:PREFIX" form seems to narrow which fields appear on the tab. "name>Tab" sets up an extra tab that can be added for a given base tab. Next to that table, NieuweDataset builds the typed DataSet for each type and keeps it in a public field such as dsKING_BESTELADVIEZEN. MatchVelden calls the matching routine in the King* module for that type. PlaatsSpecialeControls puts the hand-made designer controls on the tab where the module expects to find them. Today that last Select Case is empty. No existing type needs special controls.

Articles are missing because none of these four places knows the name "Artikelen". The typed dataset KING_ARTIKELEN and the KingArtikelen module with MatchARTIKELFields probably exist or are being added next to this, and I still need to check their exact names. This form only has to register the type in the same way the others do. I'll add a public dsKING_ARTIKELEN field, because the module probably reads the dataset through MainForm just as the other types do. I'll also add a Case to NieuweDataset and a Case to MatchVelden.

The ARTIKEL element has many fields, so I'll spread it over three tabs, Art_Artikelen1 to Art_Artikelen3. Serial number and batch settings also sit on ARTIKEL. I'll give them their own tabs and filter them with the ART_SERIENR_ and ART_PARTIJ_ prefixes. Each of the other sub-records gets a tab bound to its element: EAN code, sales unit, purchase data, purchase unit, warehouse, language description, follow-up article and webshop. Each of these also gets a matching "…extra>" entry, so a user can repeat it for several EAN codes or warehouses on one article.

Art_VrijeRubrieken is bound to no element at all, which shows as an empty right-hand side. Free fields can't map one-to-one onto a fixed element. Their name comes from the column header and their type comes from check boxes. So their tab holds the designer controls ART_VRIJERUBRIEK and the three ART_CHCK_VRIJERUBRIEK_GETAL/DATUM/TIJD boxes, which PlaatsSpecialeControls places there. The webshop tab gets VERWIJDERARTWEBWINKEL in the same way. I'll keep these controls in the designer and move them onto the tab at runtime. The alternative would be a new kind of tab definition, which only this type would use. Each extra tab for free fields probably clones these controls with a numeric suffix, such as ART_VRIJERUBRIEK1 and ART_CHCK_VRIJERUBRIEK_GETAL1. I still need to confirm that the cloning code does this for controls added through PlaatsSpecialeControls.

There are some edge cases. Tabs left over from an earlier run can break a rebuild, so tests should switch to another type first and then back to Artikelen. The delete marker may come in as the string "1" or as the number 1. Both must produce action="delete" on ART_WEBWINKELS, and "0" must not. A date free field that holds a time, such as "2024-03-15 10:30", should export only the date part. A number free field such as "12,5" should come out with a dot as the decimal point.

The tests should pin these down. Articles must come out in row order under ARTIKELEN/ARTIKEL, with ART_NUMMER and ART_STAFFELTABEL filled in. The EAN codes from the base tab and from an art_eanextra tab must nest together under ART_EANCODES on the right article. The free field name must be taken from the part of the column name after the prefix, "Leverdatum" or "Gewicht", and its value must be formatted as the ticked box requires. The delete attribute must behave as described above, and the webshop value must stay intact on every row.